The server mishandles rooms that have only one player while that player waits for an opponent. If such a player disconnects before anyone joins, the disconnect handler assumes there is a second player and fails trying to notify a winner. When another room is being built while a half-filled room sits in the registry, setting up collision ignores and scopes against that unbuilt room fails, because it has no gates or ball yet. The wanted outcome is that waiting rooms and lone leavers are handled cleanly, and that other games can still start while one room waits.

On disconnect the handler finds the player's room. If the room is not ended, it looks for the other player with `rm.players.Find(plr2 => plr2.connection != connection).connection`. With only one player in the room, `Find` returns null, and dereferencing `.connection` throws. So the not-ended branch should run only when `rm.players.Count == 2`. A lone waiter who leaves then skips the winner notification and falls through to whatever cleanup follows. I still need to check that the rest of the handler removes the room properly in that case.

Building a room loops over `PlayersRegistry.rooms`. For every other room it sets scopes and calls `Physics2D.IgnoreCollision` against that room's players, ball and gates. A room still waiting for an opponent has no `leftGate` and probably no ball, so the loop breaks on it. I'll skip other rooms whose `leftGate` is null, since that marks a room that has not been built. When that room is built later, its own pass will pair it with the rooms that already exist. In the later gate loops, where `rroom`'s gates are made to ignore the other room's ball, I'll guard `rooms[j].ball` against null. That keeps a room without a ball from crashing the gate setup.

Elsewhere, the early `continue` that dropped a room with fewer than two players, logged as "not built while another room waits", can go, because waiting rooms no longer break building. Tests should pin two cases. First, a third player joins "g3" and waits while "g2" is built, and the collision-ignore assertions for g2 still hold. Second, a player who joins "g1" and disconnects before an opponent arrives does not break the later leave flow for a full game.